Every data-access call hardcodes a 300-second command timeout, repeated across many classes. Tuning it for slow databases means finding and editing each call by hand. I want the timeout defined in one place, used by all these calls, and changeable with a single edit.

Right now the call that runs proc_T0193_DATACHECK_ROLE_list_TimeDependentSchedules passes the literal 300 as its timeout to SqlHelper.ExecuteDataset. The same literal sits in the setting, product-price and expense-diary data classes, on both ExecuteDataset and ExecuteNonQuery. No single value exists to change, so a tweak in one spot can easily miss the others. I'll swap each literal for a shared COMMAND_TIMEOUT. These classes already call helpers like getParameterValue without qualification, so they probably share a base where the constant can live, but I still need to check that every touched class can reach it.

I'll set COMMAND_TIMEOUT to 300 so no timeout changes in this pass. This method's handling of a null DataSet, no tables, or a missing KEY_0023_SECTION or KEY_0023_SCHEDULE column stays as it is and still returns an empty list. A test should check that the procedure gets the shared timeout, and that those empty-list paths still behave the same.